Each test class carries its own private copy of the reflection helpers that call handlers and read fields by name. The copies disagree on which members they reach, and they choose overloads by arity alone. The tests should share one helper, so they behave alike and an overload is never picked wrongly.

In this viewer test class, Call takes the first instance method whose name and parameter count match. Field reads only non-public instance fields. The other test classes have near-identical copies with small differences. SettingsTests' Field also admits public fields and its Call returns void. SearchCompareTests and SecurityTests use a shared flags constant. Matching on arity alone means that when two overloads share a name and parameter count, First returns whichever reflection lists first. That order is not guaranteed, so a test can call the wrong method.

I am moving the helpers into one internal static class and bringing it in with a static using. That way every call site stays Call(...) and Field(...) unchanged. I prefer this over fixing each copy, because it keeps the fixes in one place. The shared Call also checks each argument against its parameter type. It unwraps by-ref parameters to their element type, and a null argument matches any parameter. It binds instance, static, public and non-public members.

A test should pin down that, of two same-arity overloads, the one whose types fit the arguments is invoked. SearchCompareTests' All constant becomes unused. I still need to check whether it and the System.Reflection usings have other uses.